Tapping a task's "Akcje handlowe i marketingowe" action in the day view only shows a "function not available" message. It should instead open the visit screen for that task's contractor, showing the contractor's trade and marketing actions, just as the contractor selector does.

Today ActionMarketingClick in the scheduler view model ignores the task and shows a dialog with the "functionNotAvailable" resource string, alongside a comment saying the merchandising screens are not in the app yet. The contractor selector already reaches a marketing view of a contractor by navigating to VisitViewModel with a VisitParameter in Marketing mode. I want this path to do the same navigation, built from task.ContractorId. That keeps one screen and one entry contract rather than a separate marketing view for tasks. I should still check how the contractor selector fills in VisitParameter, so that no other field it sets is left out here.

The test opens the day view and turns on merchandising access through IPermissionsService. It then taps the task action and waits until the screen is VisitView. Finally it asserts that the view model carries ContractorId 1 and VisitViewMode.Marketing, which pins both the contractor taken from the task and the mode.